The AI assistant's relationship-type validation throws a null reference error when either the context element stereotype or the target element stereotype is not set. It should instead report that no relationship type fits until both stereotypes are chosen, so the UI stays usable during partial selection.

IsValidRelationshipType returns false only when relationshipType itself is null. It then reads ContextElementStereoTypeId.Id and TargetElementStereoTypeId.Id to look up cached stereotypes through StereoTypeCacheHelper.GetCachedStereoTypeById. The comment above the lookups assumes the method is only called once both stereotypes are set. That assumption probably fails whenever the user has picked only one side, or clears a selection, and the relationship list gets re-filtered. Either id is then null and the dereference throws.

The simplest fix is to treat a missing context or target stereotype the same way as a missing relationship type: return false before any lookup. That means "nothing fits yet" rather than an exception. I could have guarded every call site, but the method already owns the null check, and guarding here covers all callers. I'll update the comment so it states the new contract. A test should check that the method returns false when either stereotype id, or both, is null, and that it does not throw.